The GuideHand prefab is only a bare hand image, so runtime code has to add the guide component on load and guess which child is the hand. The prefab should come out of the build already carrying a working guide manager with its hand assigned.

Today the GuideHand builder makes a root and a "hand" child whose Image ignores raycasts, and nothing more. GameMainController then adds CCGuideManager if it is missing. In Awake, CCGuideManager fills a null m_Hand by taking the first child, or by making a new "hand" object. That fallback hides a badly built prefab. It can also pick the wrong child if the hierarchy ever changes.

I want the builder to own the wiring instead. It will keep the hand GameObject, add CCGuideManager to the root, and set m_Hand to the hand's transform through Build.Set, the same helper used for m_StartBtnAnim. Once the prefab is complete, the guard in GameMainController and the m_Hand fallback in Awake can go. Callers then take GetComponent<CCGuideManager>() as given. A test should check that the built prefab has CCGuideManager on its root, that m_Hand is exactly the "hand" child, and that the Image still has raycastTarget off. After Awake, the hand should be inactive.